The microkernel configuration loader has misleading names. The two private methods that parse XML from a string, FromProxyString and FromString, call their argument "strPath", but they receive XML text, not a file path. The local that holds the ObjectCreationMode element is called "xModeation", which reads like a typo. There are also redundant (bool) casts on values that are already bool. The wanted result is readable code whose names match what the values hold, with no change in behaviour, so future readers don't mistake these methods for file-path loaders.

FromProxyString and FromString each take a string, wrap it in a StringReader and pass that to XElement.Load. The input is therefore the XML document itself. Their parameter is still named strPath, and the XML doc comments use the same name, which suggests a filename. In the entry-parsing code, the ObjectCreationMode element goes into a variable named xModeation. That name is unclear and doesn't match the element it holds. A few lines earlier, blResult and blApplicationStartupInitialization are filled by Boolean.TryParse and then assigned with an explicit (bool) cast. Since both are already bool, the cast does nothing but add noise.

I'll rename the parameter to xmlText in both methods, and update the param tags in the doc comments to match, so the documentation stays consistent. xModeation becomes xObjectCreationMode, mirroring the element name, as the neighbouring xApplicationStartupInitialization and xeComponentEnabled already do. I'll drop the two redundant casts. I considered going further, for example renaming the methods themselves or reshaping the TryParse blocks. Both methods are private, though, so their names aren't part of any public contract, and the method names are less misleading than the parameter. Keeping this to names and dead casts keeps the change reviewable as pure cleanup.

Behaviour must stay identical. Enum.Parse is still called with ignoreCase true, and an unknown mode name still throws and fails the whole load, as the existing comment says. TryParse still defaults to false on unparsable values, because the variable is set to false before the call and TryParse writes false on failure anyway. The renames are local identifiers and parameters of private methods, so no callers elsewhere need updating. That holds unless something uses named arguments against strPath, which is unlikely for private methods but worth a quick compile check.

No new behaviour needs testing. What I want pinned down is that existing parsing still produces the same entries. A string of proxy and configuration XML should yield the same lists. DefaultImplementation and ApplicationStartupInitialization should come out true or false as written, and false for garbage values. ObjectCreationMode should parse case-insensitively and throw on an unknown name. If such tests already exist, passing them after the rename is enough.